When a package description's localized text is read but no description file path is available, resolving the description as a relative file path breaks. The description should then be kept as plain text, and should resolve against the file's folder only when that path is known.

At present, after `GetLocalizedStringFromPkgDescXml` returns the localized `_description`, the code asks `InstallerModelHelper.CheckDescriptionStringType(_description, _descriptionFilePath)` whether it is a file path. If the answer is `FilePath`, it combines it with `Path.GetDirectoryName(_descriptionFilePath)` and calls `Path.GetFullPath`. When `_descriptionFilePath` is null or empty, that chain has nothing sensible to resolve against. `GetDirectoryName` probably yields null or throws, and `Combine` or `GetFullPath` then fails or produces a path relative to the working directory. How `CheckDescriptionStringType` itself treats an empty base path still needs a look.

I'll guard the branch with `!string.IsNullOrEmpty(_descriptionFilePath)` ahead of the type check, so the helper isn't consulted at all without a base path. The description then stays as the raw localized string. A test should load a description with no file path whose text looks like a relative path and expect the text unchanged with no exception. It should also check that resolution still happens when the path is set.